Saving an event's categories doesn't work. Adding a category to an event fails to store it, and clearing an event's categories reports failure whenever the event has none or has more than one. Organizers lose categories they enter. Both operations should succeed and persist correctly.

AddCategory inserts only event and name into the category table. It never supplies an id, so the row is probably rejected or keyed wrongly. Other tables in this layer get their keys from GetNextID, so I'll fetch the next id for "category" and include it in the insert, as they do. The delete routine has a related flaw: it treats anything other than exactly one affected row as failure. An event with zero or several categories therefore looks like a failed delete. I'll accept any count of 0 or more, since only a negative return signals a real error. Requiring a positive count would still break the empty case.

In the database test, after the existing assertions on the event's run groups and car classes, I'll call AddCategory on the event's mSQLUpdate object through reflection for "Ladies". The call goes inside TimerTests.CloseMessages so any error dialogs are dismissed. The test should assert that the call returns true and that the category table then holds a row with that name for the event's id.